The social job tests (J67–J73: friends, blacklist, support heroes, mail and reports, chat, ranks, personal page) still inherit the old screen-job fixture with its "social" key, and their header says their helpers live in the event tests. The event tests are moving to the shared signed-in fixture, so the social suite should move with them and stand on that fixture alone. Its popup waits and screen opening should follow the same conventions as the event suite, so both suites read alike and stop depending on the older fixture.

Today SocialJobsTests derives from ScreenJobsTests and passes "social" to its base constructor. The header comment sends readers to EventJobsTests.cs for the helpers. EventJobsTests is itself moving to SignedInTests: it drops its "events" constructor and gains its own Daily reply helper. Once that happens, the social suite is the odd one out on ScreenJobsTests, and the comment about where its helpers live is misleading. So I'm rebasing SocialJobsTests on SignedInTests, deleting the constructor entirely, and removing the parenthetical from the header.

The social tests call Request, Reply, Click, Row, Label, Prefab and Ok. I'm assuming SignedInTests provides all of them, since the event suite leans on the same ones. The private Player and Support builders belong to this class and stay as they are. I should still compile and check for anything the old base supplied that the new one lacks. I also need to look at what the "social" key configured in ScreenJobsTests, in case any of these tests quietly relied on it.

The main behavioural adjustment is the waits. Several tests click a row or raise an event and then call Tick() before looking for the spawned popup. Those are the friend row that opens GUIFriendOP(Clone), the request row, the blacklist row, the GUI_FRIENDSUPPORT_GET push, the freshly instantiated GUIPlayerInfoBar, and the two mail rows that open GUIMain_MailRes(Clone). Tick probably ran a single frame on the old base. I'm replacing each call with Pump(() => false, 3). The condition never becomes true, so as I read it this simply runs three frames. That gives popups that instantiate late or finish wiring in Start time to appear before GameObject.Find.

I could pump until the popup exists instead, and that would be more precise. But each call site waits on something different: a named clone, a request on the wire, or a label. A fixed short pump keeps the change mechanical and uniform across all the sites. The cost is that if a popup ever needs more than three frames, GameObject.Find returns null and the following Click fails. That failure is loud rather than silent, which is acceptable.

Opening screens also changes shape. The blacklist test currently does Open<GUIBlacklist>("GUIBlackList").GetComponent<GUIBlacklist>(), so the generic Open returns a GameObject. In the new convention, which mirrors the GUIReward tests, I first call Carry<GUIBlacklist>("GUIBlackList"). Then Open<GUIBlacklist> hands back the component directly. Carry probably registers the component type for that prefab name so it is attached when the screen opens. I should confirm that against SignedInTests rather than assume it. Any other call site that uses the generic Open and expects a GameObject has to switch to the non-generic Open, as GiftCodeGivesItsRewardsOrSaysWhyNot does.

The assertions themselves must not move. The tests should still pin down the same wire traffic. That covers the CW_RELATION ops with their uid at 32 bits: delete friend 7, answer 31, and blacklist remove 12. It also covers the OP_PUSH_HERO request and the SNS situation query for GameData.Login.mUID, as well as the mail view for 41. The rendered texts such as "caocao  Lv.20" and "Friend requesetnum1/30" stay as they are, misspelling included. If every social test passes unchanged on the new base, that shows the rebase kept their behaviour, and that three pumped frames are enough for each popup to appear.